A quotation for imported goods has no way to show its import budget. Users want to see, line by line and in the quotation's currency, how FOB price, freight, duties, IVA, customs fees and other costs build up the landed unit cost, and how margin and discount lead to a suggested price. They also want the total landed cost of the whole quotation, so they can check prices against real import costs.

Cotizacion can already give presupuesto figures through a total query (qry_total_cotizacion_presupuesto run via fix on Me.id), but nothing covers import costs. The breakdown logic lives, or will live, in a database function importacion_cotizacion. I plan to expose it two ways. A shared function, keyed by quotation id, loads every column into a DataTable, so a form or report can bind to it without creating a Cotizacion. An instance method returns a single Decimal, the sum of costo times cantidad. I pass the id as a Npgsql parameter instead of formatting it into the SQL string the way the presupuesto query does, and both methods open and close their own connection in Using blocks.

Two resource queries have to exist: qry_lineas_cotizacion_importacion and qry_total_cotizacion_importacion. Both must use a parameter named cotizacion, and the database function must be in place. A quotation with no lines should give an empty table and a total of zero. That depends on nz_decimal turning a null scalar into zero, which I still need to confirm. A test should pin down that the total equals the summed costo times cantidad of the table rows, and that it is zero for a quotation with no lines.